When a user opens a drive link, the linked workspace gets synced, but its folder never opens for them. They have to find it by hand. Once the workspace list and the workspace content are synced, that workspace's folder should open automatically in the system file explorer.

The monitoring loop walks the drive workspaces and calls MonitorCloudDriveWorkspace.Monitor for each one. It passes workspaceToOpen, the update period, syncStatus and the cancel token, then waits LOOP_INTERVAL before the next pass. Nothing in the loop ever shows the requested workspace to the user, so following a drive link ends silently. I want the folder to open right after the per-workspace monitoring in the same pass. By then the list has been refreshed and the content update has run for that workspace.

I could open the folder as soon as the link is handled, but the workspace directory may not exist on disk yet. So I guard on workspaceToOpen not being null and on Directory.Exists(workspaceToOpen.WorkspacePath) before calling FileSystemOperation.OpenInExplorer. That needs System.IO and the PlasticGui namespace. If the folder is missing, nothing happens on that pass.

I still need to check where workspaceToOpen gets cleared. If it stays set across loop iterations, the folder could reopen every interval. A test should pin down three things: no open while the path is absent, exactly one open once it exists, and no open when no link was requested.